The scene setup builds the two concrete-class dropdowns, BetonKlassVert and BetonKlassHor, each with its own hand-copied list of the same fourteen ST.gz… labels. Two copies of one list can drift apart, so the vertical and horizontal selectors could end up offering different classes. Both dropdowns should offer exactly the same choices, defined in one place, with the default selection and everything else left as it is.

Right now Options is called twice with the same fourteen arguments, ST.gza() through ST.gzn(). After each call the code sets value to 4. The lists match today only because someone copied them carefully. Adding, removing or reordering a class means editing both spots, and if I miss one the two dropdowns stop agreeing. Index 4 would then point to a different class in each. I will build the labels once as a local string array and pass that array to both Options calls. That only works if Options takes its choices as a params string array or something that accepts an array. The other calls, like DminPylon with loose string literals, suggest it does, but I still need to check the signature.

I am not adding a shared static field, because these ST calls are evaluated as the scene is set up and a local keeps that the same. One array object now goes to both dropdowns. So I need to confirm that Options copies or only reads the array, and that nothing later changes one dropdown's choices in place. A test should check that both controls list the same fourteen entries in the same order and that both still start at value 4.